Two things go wrong in the patch notification and search code. When the popup's button shows a caption other than "查看" or the update one, such as the "确定" on the finished popup, clicking it only hides the window and the program never exits. And when no subscription is enabled, building the patch list fails instead of coming back empty. Both should end cleanly.

In btView_Click the form hides itself, then branches on btView.Text. "查看" opens ShowUpdateForm, and the update caption starts WebUpdateClient.exe and calls CommonClass.AppExit(0). Any other caption falls through with the window hidden and, probably, its timers already stopped. The process is left running with nothing visible and nothing to end it. I will add an else branch that calls CommonClass.AppExit(0), so every caption other than "查看" ends the program. I will also rewrite the comment, which still says other captions only hide the window. The finished popup's "确定" case is the one a test should pin down: clicking the button must end with the popup disposed.

In the subscription lookup, psubElement is assigned only inside the loop over enabled subscriptions. With none enabled it stays null, and the next line dereferences it through Attributes.GetNamedItem("version"). That is an exception, not an empty result. No enabled subscription simply means nothing is subscribed, so I will close the list as it is, probably just the opening element held in ghostStr, with "</splist>" and return ghostDom early. Callers then see an ordinary empty list. A test should confirm that a configuration with no enabled subscription yields an empty splist instead of throwing.